Clicking the plus or minus buttons on a map editor checks whether a map write is still pending by reading the communication engine's operation queue directly from the UI thread, while the link thread may be changing that queue at the same time. The check must give a dependable answer under that concurrency, and the edit must keep being dropped while such a write is queued.

Today btn_piu_Click and btn_meno_Click call FirstOrDefault on MotoreComunicazione.OperationsToDo, looking for a MAP_BYTE_WRITE. Nothing guards that enumeration. The link thread enqueues and dequeues operations concurrently, so the scan can probably fail partway or see an inconsistent queue. The engine already has IsQueued, which takes lock (OperationsToDo) before scanning. It is internal, though, and it matches only one specific map. These handlers want "any map", and they only have a map name. I'll make IsQueued public and let a null md mean any map. The other map editors need the same treatment rather than each taking the lock themselves: one uses WRITE, the others GeneralOperation.

The behaviour should stay the same. When an operation of the given type is queued, neither the grid nor the data changes. I'm not reconciling the differing op types across the editors here; that still needs a look. A test should run many ReadMap calls on a separate thread and query IsQueued(null, WRITE) over and over. It should pin that this neither throws nor reports a queued WRITE. After WriteMap it should also check that IsQueued(null, GeneralOperation) reports true.